Two sample docking window controls go stale. When the current layer changes, the shape colour and line-type combo boxes keep showing old values instead of the attributes of the selected shapes. Application-setting controls, such as the selected-shape colour combo, also miss setting changes made while the window is hidden, so reopening it shows an outdated value. Both should stay in sync.

The handler that runs when the current layer changes refreshes the layer-group list and calls UpdateCurrentLayerAttribute, but it never re-runs the selected-shape refresh. So rcColorComboBox and rcLineTypeComboBox keep whatever they showed before. The fix is to call SelectedShapeChaged at the end of that handler. I could update the two combos directly, but calling the existing selection routine keeps one code path for shape attributes. Separately, when the docking window becomes visible it calls UpdateControls(doc), which covers document state but not application settings. So a SelectedShapeColor change made while the bar was hidden never reaches the combo. Adding UpdateAppSettingControls next to UpdateControls closes that gap.

The tests should pin this down. In the layer test I select shapes 0 and 3, switch the current layer to Walls, and assert that the current-layer colour combo shows 2, the shape colour combo 3, and the line-type combo 1. I also strengthen the move-layer check: select Walls first, move the new layer to index 0, and still expect the added layer to end up both first and selected, so the assertion no longer passes trivially. The colour-sync test gains a case where both selected shapes change to 8: the counter reaches 2 and the combo shows 8. In the settings file, the test hides the bar, changes the setting, invokes the macro callback, and expects Red.